The script-filtering code in this configuration screen compares the selected script type against the bare numbers 4 and 5, which hides which script types get the special version-range handling. A local variable also has an unclear name, `negocioO`. Please make both readable: the type check should name the script types through the project's existing script-type enumeration, and filtering and version-combo behaviour must stay exactly as it is.

Today the filter method builds a `Scripts` instance called `negocioO`. It uses it to turn `Entidades.uScripts` into a DataTable, and later to turn the filtered, sorted table back into an entity for `ugBaseABM`. The trailing capital O in the name is unclear, so I'll rename it `negocios` at all three places it is used in the method. The rename is purely local.

In the version-combo setup, the code checks `Convert.ToInt32(cmbTiposScripts.SelectedValue)` against the literals 5 and 4. When either matches, `cmbVersionHasta` is bound to `cVersion`; otherwise the else branch runs. I'll compare against `(int)Enumeraciones.TipoScript.Internos` and `(int)Enumeraciones.TipoScript.Sistema` instead of adding new constants, because that enumeration already exists. Behaviour is unchanged only if `Internos` is 5 and `Sistema` is 4, and I still need to check that against the enum's definition. If the values differ, this silently changes which types take the shared-binding branch. Nothing else should need changing, since the enum is already in the project. A test should pin down the branch choice: selecting type 4 or type 5 binds `cmbVersionHasta` to `cVersion`, and any other type goes through the else path. The filtered grid result should also be the same as before.